In silent uninstall mode, the bootstrapper UI keeps going with the uninstall flow even when the preceding step reported a failure status. Also, a second cancel request loses the state the installer was in before the first cancel. Silent uninstall should stop on failure, and repeated cancels should keep the original pre-cancel state so it can be restored correctly.

In the silent-mode handler, the branch for silent uninstallation checks only that `_bootstrapper.Command.Action` is `LaunchAction.Uninstall`. It then acts on `_installState` being Uninstalling or OlderVersion, whatever `e.Status` says. A negative status (an HRESULT-style failure) still drives the uninstall path, so a failed detect or plan can be treated as a success. I will add `e.Status >= 0` to that condition so failures skip the branch. What happens on failure instead should probably go through the surrounding code's normal handling, and I still need to check that it ends the process with a sensible exit code.

In the cancel method, `_preCancelInstallState` is overwritten on every call. If cancel is requested twice, the second call saves CancellationPending as the "previous" state, and the real state is lost. Guarding the assignment with a check that `_installState` is not already CancellationPending keeps the first saved state. The check sits inside the existing lock, so it stays atomic with the state change. Tests should cover two things: a double cancel still restores the original state, and a silent uninstall given a negative status does not take the uninstall path.